On the leave request page, if the user first chooses the "Leave" category and then switches to "Comp Off", the leave-type dropdown still lists the earlier types (such as CL) next to "Others". Comp Off should show only "Others", already selected, so no wrong type can be picked.

When the leave group changes to Comp Off, the view's handler picks up payrollConfig from the matching leave type. It then appends "Others" to ddlLeaveType and sets SelectedIndex to 0. It never clears the picker first. Whatever an earlier category put there, such as CL from "Leave", stays in the list. Index 0 then points at one of those old entries rather than "Others". The fix is to clear ddlLeaveType.Items right before adding "Others", which makes index 0 the right choice. I am only touching the Comp Off path. The other categories probably fill the list their own way and still need a look to see whether they have the same problem.

In the test I will select "Leave", wait until the types include CL, and then switch to "Comp Off". After waiting for "Others" to appear, I will assert that the items are exactly "Others" and that it is the selected item. Checking the whole list, not just that "Others" is present, is what catches the leftover entries.